When an element matches several rules, an `!important` declaration in an earlier rule is overridden by a normal declaration for the same property in a later matching rule. Important declarations should beat normal ones across all matched rules, as in the CSS cascade, not just within one rule. Inline rules can also change a computed style that is cached and shared with other elements when that style happens to have no values set. That must not happen.

Right now the loop over matched rules applies each `SelectorEntry`'s normal `Declarations` and then, inside the same rule, its `ImportantDeclarations`. Because `style.SetValue` lets the last write win, an important value from rule A is overwritten by a normal value for the same name from a later rule B. The comment even says importance only wins within each rule. I plan to split this into two passes over `rules.RuleList` using the same `ruleMask`. The first pass applies only normal declarations. The second pass applies the important ones, so the source order among important declarations is still respected. I keep the existing guard that `entry.Declarations` is non-null before its important set is read, so behaviour for entries without a declarations table does not change. Sorting the declarations by importance or adding priority tracking to `SetValue` would be heavier than simply looping twice.

The inline-rule step clones `style` only when `!style.IsEmpty`. A cached style that matched rules but has no values is then mutated in place, and the change leaks to other elements that share it. The decision should depend on whether the style came from matched rules (`ruleMask.Length != 0`) rather than on its contents. I still need to confirm that a zero-length mask really means a fresh, per-call style.

Tests should cover three things. An earlier `!important` rule must beat a later normal rule on the same property. Of two important rules, the later one must win. Inline rules applied to one element must not alter an empty cached style seen by a sibling.